The SFTP upload for the ZenneRia integration connects to the configured server and logs in without checking which host it reached. Whatever host key the server presents is taken. We want the connection to go ahead only when the server's host key matches a SHA-256 fingerprint that operators configure per integration, copied as ssh-keygen -l prints it. Otherwise the connection should stop before the credentials are sent.

Today the code builds an SftpClient from FTPServer, the fixed port 22, FTPUser and FTPPassword, and calls Connect straight away. No HostKeyReceived handler is attached, so the client probably trusts any key the server offers. I'll add an FTPHostKey setting next to the other FTP settings. Before Connect, I'll attach a HostKeyReceived handler that sets CanTrust only when "SHA256:" plus e.FingerPrintSHA256 equals the configured value. The prefix lets operators paste the ssh-keygen -l output as it is. I compare against the SHA-256 fingerprint rather than the raw key bytes or MD5 because the SHA-256 form is what admins usually have on hand. A rejected key ends the session before authentication.

Edge cases: if the setting is missing, the comparison fails, so every upload is refused until it is filled in, and deployments need the value set first. The match is exact and case-sensitive, so stray whitespace breaks it. I should also check whether FingerPrintSHA256 leaves out the base64 padding, as ssh-keygen does. The other integrations that open SftpClient the same way need the same setting and handler. A test should pin down that a matching fingerprint connects, and that a wrong or empty one is rejected before login.